When importing data into vouchers, every USD line takes its exchange rate from the rate on the imported row. That is wrong when the user wants one standard USD rate for the whole import instead of each row's rate. The import already lets the user choose which rate to use, but the foreign-currency rate on the voucher lines ignores that choice. The stored rate should follow the user's choice on both debit and credit lines, in both voucher sections, so the recorded rate matches the one the user picked.

Right now, each USD entry on both CwVouitems and CwVouitems2 sets FCYEXRATE from data.EXCHANGERATE. This holds on the debit side (FCYDR set from data.AMOUNT) and on the credit side (FCYCR set from data.AMOUNT). The method probably already has a useRate flag and a UsdExrate value from the request, but these four assignments never read them. So even when the user picks the standard USD rate, the voucher records whatever rate sat on the imported row. That breaks the link between the stored rate, the foreign amount and the local amounts in AMTDR/AMTCR.

I want the smallest fix that keeps the choice uniform. In each of the four places, FCYEXRATE should use data.EXCHANGERATE when useRate equals "1" and UsdExrate otherwise. A shared helper would remove the repetition, but the surrounding code already repeats this block per section and per side. An inline conditional matches that style and keeps each assignment readable on its own. FCYNO stays "USD", and the AMTDRS/AMTCRS totals are left alone. I still need to check how totalAmount is computed. If it is derived from a rate, it should follow the same choice, or the local amount and the stored rate will disagree.

Some edge cases need care. useRate is compared as a string, so any value other than exactly "1" falls to UsdExrate, including null or an empty string. That includes a missing parameter. Convert.ToDecimal turns a null UsdExrate into zero, but an empty or non-numeric string will throw, so I should check how UsdExrate is read and whether it is validated before this point. Row rates with a decimal comma could also parse differently depending on culture, but that behaviour stays as it is.

A test should import a file holding both debit and credit USD rows and run it through both voucher sections. With useRate "1", each line's FCYEXRATE must equal that row's EXCHANGERATE. With any other value, all four kinds of line must carry UsdExrate. FCYDR, FCYCR and the AMTDRS/AMTCRS totals should match their current values in both cases.